In the loop that builds the array of supported code maps, the local variable that holds each new map entry has an unclear name, `CM_ici`. That makes the code harder to read and maintain. Give it a clear, descriptive name. The behaviour must stay exactly the same: each row still fills the same fields in the same order, and the same array is returned.

The loop walks `ds.MAPS` by index. For each row it creates a `CodeMap`, stores it in `CM[i]` and keeps a local reference to it. It then copies the map name, the description, and the from and to code system id, name and version from the row onto that object, and after the loop it returns `CM`. The local is called `CM_ici`. That name is unclear, and it sits right beside the array `CM`, so a reader can easily confuse the single element with the whole array. I want to rename it to `codeMap`, a camel-cased local that says what it holds and matches the type `CodeMap`.

I could drop the local and write `CM[i].map_name = ...` on every line. That gives eight repeated index lookups, though, and is harder to scan than one named reference. The chained assignment `CodeMap codeMap = CM[i] = new CodeMap();` stays as it is, so the array slot and the local still point to the same object. Because the variable is local to the loop body, the rename changes only this block and nothing outside it. No test should need changing. A test that checks every `CodeMap` field against its source row should still pass and would confirm that nothing was dropped.